In the icon generator, the optional parameter of AddSprite is called checkBorders, but it has nothing to do with borders. When it is true, the sprite is added only if the atlas actually contains that name. This misleads anyone reading the call sites, especially next to the real border logic in CheckButtonBorders. Some local names in GetAllBoosters and AddSprite are also vague. I want the names to say what they do, with no change in behaviour, so the generator is easier to read and change.

AddSprite takes a spriteName and a bool that defaults to false. When the flag is false, the condition short-circuits and the sprite is always added through NGUITools.AddSprite. When it is true, the sprite is added only if atlas.GetSprite returns non-null. The comment already calls this an existence check, yet the parameter is named checkBorders. The button loop makes the confusion worse: CheckButtonBorders is called right before AddSprite(..., checkBorders: false), so a reader would think borders are being checked twice, or skipped. Renaming the parameter to requireInAtlas matches what the code does. I am keeping the bool and its default rather than splitting AddSprite into two methods, because the positional `true` calls for the hover variants would all need changing, and the goal is only a rename.

Named-argument callers must change together with the parameter, because a named argument that no longer matches fails to compile. The two calls in this file, for "button" and "button-"+info, are updated. Positional callers such as the "__hover" call are unaffected. AddSprite is private by default, so other files probably cannot call it, though a quick search is cheap. I am also renaming the locals: res and sp in GetAllBoosters become boosters and booster, and lanEntry becomes icon. The exclusion of SpellKind.None stays as it is.

Behaviour should be identical. A useful check is that the generated icon set is the same as before: buttons always appear, missing state variants are still skipped, and every SpellKind except None gets a sprite.